The conversion helper SwilConvert is still called through the VelveMex qualifier in this desktop-button loop and across the solution. It needs to be reached through GeneralClass in every file, so the projects build and read consistently and no code still depends on the old qualifier.

Here the loop over the rights table matches each control by name. It compares a BrironexDesktopButton's Name to "brironexDesktopButton" plus the row index plus one, and builds that string with VelveMex.SwilConvert.ToString. Other files in the solution make the same calls through VelveMex: the sale and purchase business layers, the transaction combo handlers, and the query designer loader. They are being moved to GeneralClass.SwilConvert, so this file has to move with them or it stops matching the rest. The conversion itself stays the same and only its qualifier changes. The row-to-button mapping stays as it is: row 0 fills button 1, row 29 fills button 30, and later rows find no match.

I am requalifying each call rather than adding a using alias or a thin wrapper left under the old name. A wrapper would leave two routes to the same helper, and the goal is to stop depending on the old one. The remaining VelveMex references in files I have not touched still need a search. A test should build the solution and then check that the desktop buttons still get their Text from RightDesc and are made visible for the first thirty rows.